The method in the BaoCao page that uploads the AIR MAXITM Excel report to FTP has a tab-indented declaration line that sits out of step with the spaces used around it. The method also uses a vague local variable name, `stream1`. Please tidy both so the method is consistent and easier to read. Behaviour must not change: the report is still built and uploaded exactly as now.

SaveAirMAXITMBaoCaoExcelToFTP gets a Stream from Create_AirMAXITMBaoCaoExcelFile and casts it with `as` to a MemoryStream. It then builds an FtpWebRequest to the BAOCAO folder under `ftp` with the file name plus ".xlsx". It calls ToArray on the MemoryStream and writes the buffer to the request stream. The signature line is indented with a tab while the rest of the class uses spaces, so it renders misaligned. The local `stream1` tells the reader nothing beyond "a second stream". I'll re-indent the declaration with spaces and rename `stream1` to `memoryStream`, updating its one use in the ToArray call. The whole thing is cosmetic, so no logic moves.

I'm not changing the `as` cast to a direct cast, or adding a null check, in this pass. That would change behaviour when the factory returns something other than a MemoryStream, and this task is only about cleanup. There's nothing new for a test to pin down. It's enough to confirm the project still builds and that an upload, if one can be exercised, still produces the same .xlsx on the server.